In the debtor report constructor, the loops that turn the nested Data dictionary into report rows name their keys Key1 and Key2. Anyone reading it has to work out that the outer key is the company name and the inner key is an identifier per payment entry. The loop variables should say what they hold, with behaviour unchanged.

The constructor walks Data, a SortedDictionary keyed by company name. Each value is a Dictionary<string, PaymentData>. For each PaymentData it builds a DebtorReportColumnData, checks it with DataMatchReportFilter.Match against the report, and adds the row if it matches. Rows come out in company-name order, and the order inside a customer is undefined, as the existing comment says. The variables Key1 and Key2 hide that structure. I'm renaming them to CompanyName and UniqueID, and the closing-brace comments have to follow so they still name the right loop. This sits alongside similar naming cleanups nearby: the payment loop variable T, and the lookup methods moving to PascalCase.

This is a rename of local variables only. The iteration, the TryGetValue calls, the filtering and the Data.Clear() at the end stay as they are. I'm not restructuring the loops, for example iterating key/value pairs instead of Keys plus TryGetValue, because that would go beyond naming. Existing report tests should produce the same rows in the same order.